The screen test classes each carry their own copies of the same small helpers. There is one for inserting a row through ClasseBaseDao, one for choosing a random company id between 1000000 and int.MaxValue, and others for reaching a form's private fields or clicking a handler while collecting message boxes. The copies drift apart. Some classes hold a static Random, and others build a new Random on each call. Keeping them in sync is tedious. The tender screen tests should use the shared helpers like the other suites, with no local duplicates.

The tenders test class declares its own static Random called Sorteio and its own Add<T> that inserts through ClasseBaseDao<T>.Inserir and returns the row. Each test then picks a company with Sorteio.Next(1000000, int.MaxValue). Other test classes already call Abrir, Clicar and Campo without defining them here. That probably means a shared static helper class is imported with a using static, so the duplicated Add and the ad hoc company draw are the odd ones out. The same pattern is being removed from the sales, fleet, finance, rental, purchasing and other suites, and the shared class is probably Telas, which needs a look. So I am taking this class in line with them rather than leaving local copies.

I'll delete Sorteio and the local Add, and call NovaEmpresa() in each test in place of the inline draw. I won't keep a private wrapper, because that would bring back the duplication I'm removing. Contrato still calls Add, so the shared helper has to expose Add<T> with the same constraint and behaviour. It also needs NovaEmpresa producing ids in the same range, so the tests stay isolated from real data. I still need to confirm that the using static is already in this file, or add it. A name clash between the shared members and anything left locally would also be ambiguous, so that needs checking.

No behaviour should change. The three tenders tests (commitment, customer request, contract report) should still pass as before, each on its own fresh company id. The key check is that they compile against the shared helpers and that two tests in the same run don't collide on a company id.